The UI camera shows only part of each screen. The screens lay their rows over a taller area than the camera covers, so the top and bottom rows land off-screen. The UI camera should frame the full layout height, so every row is visible.

Right now the UI camera is orthographic with orthographicSize set to 5. The comment assumes ConstantsApp.setDefaultView works with a half-height of 5. The screens place their rows in half-size units, from -VIEW_H + 1.5 up to -VIEW_H + 13.8, so the content spans most of about 15.36 units of height. A half-height of 5 shows only 10 units, which clips the layout. Setting the half-height to 7.68 makes the full height 15.36 units, or 50 px per unit on a 768 px tall screen. I would rather size the camera to fit the layout than shrink every row position.

The new comment should explain the 7.68 so the number is not later taken for a 4:3 value. The width then follows the aspect ratio. Other code that assumes a 5-unit half-height, probably including the VIEW_H constant and setDefaultView, still needs a look so they agree. A test should check that the top row at -VIEW_H + 13.8 and the bottom row at -VIEW_H + 1.5 both fall inside the camera frustum.